When the focused size in the horizontal detail grid has no matching owed row in the other-info table, computing the remaining owed quantity crashes with a null reference. Such a size should count as owing nothing, and the remaining value should still be filled in.

The handler builds a filter, looks up a row in the other-info grid's DataTable through GenericCommon.GetDataRowByDataTableSelect, and reads that row's "合计" (total owed) column. It subtracts the focused row's SumAssignQuantity and writes the result into SUMOrderOweDetail. The code assumes the lookup always finds a row. When no owed row exists for the focused size, the lookup probably returns null, and indexing into it throws before SUMOrderOweDetail is set.

A missing owed row really means nothing is owed, so I treat it as zero instead of skipping the update. With a null-conditional index and a fallback of 0, the value becomes the negative of the assigned quantity, or 0 if nothing is assigned. Skipping the update would leave a stale value in the grid. I still need to confirm that the helper returns null rather than throwing when nothing matches. A test should focus a size with no owed row and check that SUMOrderOweDetail equals 0 minus SumAssignQuantity, with no exception.